When a character whose model data is missing is selected, the character already on screen is removed first, and only then does the "データが見つかりませんでした" error box appear, leaving an empty view. The current character should stay displayed when the new model can't be found.

In this method, when an actor already exists, the previous character is destroyed first ("前のキャラを消す"), and the position may be read from the param fields. Only after that is the prefab path built with Character.GetModelPrefabPath(characterId, this.star) and checked with ResourceManager.IsExist. If the check fails, the method shows the error and returns, but the old actor is already gone. Nothing replaces it, so the screen ends up empty.

The fix is to move the path lookup and the existence check to the top of the method, ahead of the `if (actor)` teardown. A failed lookup then returns before any state changes. The path depends only on characterId and this.star, not on pos or the actor, so it can be computed early without trouble. GetAssetBundle still uses the same path afterwards. A test should select a character with no model while another is shown, then check that the error box appears and the previous actor still exists.